In the mapping extensions, the `MapsTo` methods for `ToolDto` and `NoticeDto` name the object they build `comm`, which fits neither a Tool nor a Notice. It reads like leftover copy-paste. Rename these locals to match the type being built so the mappers are easier to read and maintain. Behavior must not change.

Both mappers keep the object they build in a local called `comm`. The `ToolDto` overload just creates and returns an empty `Tool` and never looks at the dto. The `NoticeDto` overload creates a `Notice`, copies `Ad_Name` only when `dto` is not null, and returns it. So each returns a non-null instance even for a null input. The name `comm` tells the reader nothing about what is built. I'll rename it to `tool` and `notice`. That matches the return type and the nearby comments, and it keeps the two methods consistent.

This is a purely local rename inside each method body. Signatures, the null handling and the single-field copy all stay as they are, so no callers need to change. It's worth checking whether other mappers in the file still use `comm` and should get the same treatment. Any existing tests should still pass unchanged: a null dto gives a blank object, and for `Notice` only `Ad_Name` is copied.